Several query routines open their data readers so that closing the reader also closes the underlying Firebird connection. This hides who owns the connection and gets in the way of work that still needs the connection after reading, such as committing the transaction the command was enlisted in. The connection should stay open until the method's own cleanup closes it, and this should hold the same way in every query routine.

In this file, four query methods call cmd.ExecuteReader(CommandBehavior.CloseConnection) and copy the rows into argDts. So the connection's lifetime is tied to the reader: once dr is closed, the connection is closed too. Many sibling routines do the same, often after setting cmd.Transaction to a transaction they began, and many of their comments say the finally block has to check the connection state before calling Close because the reader may already have closed it. That split ownership is the real problem. Anything that still needs the connection after the reader closes, such as committing or rolling back the transaction, would find it closed. Cleanup also has to guess what state it is in.

I'll use the plain ExecuteReader() at every one of these call sites, here and in the other files, so the connection belongs only to the code that opened it. I'll also delete the comments that explain CloseConnection, since they would become false. One thing still needs a look at each site: that the reader is closed or disposed before the transaction ends and before the connection is closed, because nothing closes the connection for us any more. A test should check that the connection is still open right after the reader is closed, that the transaction commits, and that the finally block closes the connection without error.